Upgrades in the technology tree work backwards when a unit takes damage. Raising the armor quality skill makes blue (player) units take more damage, and raising the fire power skill makes red (enemy) armor stronger. Each skill should help the player: armor quality should raise the armor blue units have, and fire power should cut the armor red units have. The damage rule test should check both skills, each on its own side.

When a unit is hit, AllActiveObjectsScript works out an armor amplifier from its side and takes Armor times that amplifier off the damage. For blue the amplifier is 1 divided by the ArmorQuality skill effect. For red it is the FirePower effect multiplied. So the code does the opposite of what the skills promise. The rules test DamageGoesThroughArmor even fixes the wrong result in place: blue with armor 10 and armor skill level 3 is expected to end at 76.25. That is 30 less 10/1.6, so the armor goes down. The fix in the script swaps the two operations. The test has to change with it, or it will fail for the right behaviour.

I'll give the test a side and a skill as parameters, and keep armor, skill level and expected health. That way one theory covers both directions. It sets the chosen skill in the fresh nine-entry skills array and sets MySide from the parameter. Blue with armor 10 at level 0 stays at 80, which suggests a level 0 effect of 1. Blue at level 3 now gives 86, because 16 armor comes off 30. Red with fire power 3 gives 76.25, because armor 10 becomes 6.25. The value is the same as before, but now it comes from the correct side. The 50-armor case still checks that every hit does at least 1 damage, leaving 99. The saved skills must still be put back at the end so other tests see the real values.